The class that holds OpenType GPOS pair-adjustment (kerning) subtables is called AdoOptions, which says nothing about what it does and misleads anyone reading the font parser. It should carry a name that matches its role as a pair-positioning subtable, with unchanged behaviour.

In the font reader, ReadPairPosFormat1 and ReadPairPosFormat2 each create an AdoOptions, register it with lookup.SetSubtable, and fill its Terminal field from ReadCoverage before reading the two value formats. The class itself derives from TCoverageSubtable, and its own summary says it looks up pair entries through two class maps into a grid or by binary search in per-id rows. So it is plainly the GPOS pair-positioning subtable, but its name points somewhere unrelated. Its field names, such as IsFistNonWs and ContactsPhotos, are just as unclear, but I leave them for now and only rename the type to TPairPos, following the T-prefix style of its neighbours TCoverageSubtable, TClassDef and TValueFormat.

This is a pure rename. The class declaration and both construction sites in the two readers change together. I still need to search the project for any other references to AdoOptions, such as casts in the positioning code, so it builds. Behaviour must not change, so existing kerning and layout tests should pass untouched.